When a cash closing withdraws an amount, it is reported as successful whenever the transfer document is created. That holds even if the document never gets posted. The closing should count as successful only when the withdrawal's transfer is actually posted, so the cash figures stay true.

After fechocaixa.Update succeeds with a non-zero valorlevantar, the code resets result to false. It then looks up contaFundo and calls Documento.Transferencia. It sets result to true as soon as that call returns a non-null document. A document can probably be returned without having been posted, for example when integration fails partway. In that case the closing still looks fine although the money never moved in the accounts. The comment already says success depends on the transfer document, so I'm tightening the condition right there. It should also require document.Status to equal DocumentoStatus.Integrado, and the comment will say "created and posted".

I'm checking the status rather than changing Transferencia's return contract, because other callers may rely on getting back a non-posted document. A null contaFundo or a null document still leaves result false. A zero withdrawal is still untouched. A test should cover a withdrawal whose transfer stays unposted: it must report failure, and a posted one must report success. Whether Integrado is the only status that counts as posted still needs a look.